The element-type enumeration is referred to by several overlapping spellings across the codebase. The CSE bridge code uses one family of names, the session editor and comparison code another, and the core primitives a third, so the same kind of data can appear under different names. That makes the code harder to read, review and search, and it invites mistakes when someone picks the wrong alias. Every reference to an element type, the CSE code included, should use one consistent set of names, with no change in behaviour.

Today the CSE code checks and builds arrays through DT members such as BOOL1, INT1, FLT1, APLNESTED, APLCHAR, APLUNICODE, ZC and STRING. Elsewhere the same ideas go by NESTED, AVAL, NUM, INT, FLOAT, CHAR, UCS and BOOL. CLOSE returns an empty Aval of DT.BOOL1. The name listing returns an empty APLUNICODE vector when there are no names, and otherwise an APLNESTED vector of lowercased names. The left-argument validator accepts ZC, APLCHAR, APLUNICODE or STRING. CseObjectToBoolSub switches on every element type except APLCHAR to produce "true"/"false" strings.

None of this is wrong in what it computes. The trouble is that one concept has several spellings, and the mapping between them is not obvious from the names alone. In the session comparison code, for example, DT.NUM is the packed boolean case, since it is compared with Prim.IsMatchbb over BoolValues. FLT1 and FLOAT both mean the double case. I am moving every reference to one scheme: Zc, Char, Ucs, String, Bool, Int, Double, and Aval for nested data. The Aval name matches the class that holds nested items.

I could add the new names as extra aliases and leave the old ones in place. That keeps the churn small, but it adds yet another spelling and leaves the confusion that prompted this work. So I am converting the call sites instead, this file and the other CSE, session and core files, as a mechanical one-to-one rename. The mapping is BOOL1/BOOL/NUM to Bool, INT1/INT to Int, FLT1/FLOAT to Double, APLNESTED/NESTED/AVAL to Aval, APLCHAR/CHAR to Char, APLUNICODE/UCS to Ucs, and ZC and STRING to their mixed-case forms. Whether the old members are then removed or kept as obsolete still needs a look at the enum itself and at any code I have not touched. Removing them would let the compiler point out every missed reference.

The switch in CseObjectToBoolSub is the spot that needs care. Each case label has to map to a distinct new member. If two old aliases shared a value, the rename could produce duplicate labels, which the compiler would reject. The stacked Zc/Ucs case has to keep exactly those two members, and the String case has to stay separate from them. The character checks stay four-way, Zc, Char, Ucs and String, so that mixed-case names do not narrow or widen what counts as text. I expect each new member to carry the same underlying value as the alias it replaces. I want to confirm that, because any persisted or interop code that relies on the numeric values would otherwise shift.

Beyond these files, anything else that names the old members has to follow: other primitives, quad functions and tests. Search is simple once there is one scheme, but Double in particular is easy to confuse with the System type in string-based searches, so I will check by reference rather than by text.

Tests should pin down behaviour that is visible to users and unchanged. CLOSE on an unknown instance should still return an empty boolean vector. The name listing should return an empty character vector with no names and a nested vector of lowercased names otherwise. A non-text left argument should still raise a domain error. The bool conversion should map booleans, integers, doubles, strings, a character vector, each row of a character matrix, and nested input recursively to the same "true"/"false" results as before.